The LanguageButton class misspells "language" as "langauge" in its private field and in the parameter names of SetButtonLanguage. The typo makes the code harder to read and search, and it sets a poor example. Spell it correctly everywhere in the class, with no change in behaviour.

LanguageButton keeps the Language it stands for in a private field spelled `langauge`. SetButtonLanguage takes parameters `newLangauge` and `onChangeLangauge`. The field is read to set the flag sprite name and label text, to call LanguageUtils.ChangeLanguage in SetLanguage, and to compare against LanguageConfig.CurrentLanguage in UpdateButton. This is purely a naming problem. Anyone searching the code for "language" misses these spots, and the misspelling spreads when people copy it.

I'll rename the field to `language` and the parameters to `newLanguage` and `onChangeLanguage`, then update every use inside the class. The field is private and parameter names are local, so callers of the internal SetButtonLanguage shouldn't need edits. Still, I should grep the project for any named-argument call sites that use the old parameter names, because those would break. The field isn't public or marked as serialized, so Unity probably has no saved inspector data tied to its name. No test is really needed. A compile check, plus confirming that the buttons still show flags and highlight the current language, is enough.